Across the database providers and object editors, methods that build and return lists name their local collection just `list`, and sometimes `item`. The Teradata `ScalarFunctions` override is one case. In long methods and property getters these names don't say what the collection holds, whether that is scalar function templates, aggregate names, schema names or column names. Readers have to trace every `Add` call to find out. I'd like each such local to carry a name that describes its contents. Behaviour should stay exactly the same: the same entries in the same order, returned the same way.

In the Teradata `ScalarFunctions(IConnection)` override, a local `ArrayList list` is filled through `Global.GetString` with function templates. They start with AVG, then the BETWEEN clause, then COUNT, COUNT(DISTINCT), LOWER, MAX, MIN, STDDEV_POP, STDDEV_SAMP, SUBSTRING, SUM, TRIM and UPPER, and the method returns the list. Nothing is wrong functionally. The problem is that `list` says nothing about its contents. The same generic name turns up in many sibling methods, such as SAP HANA's `AggregateFunctions`, the Oracle queue and external-table editors, and the UDT and materialized view log getters, so it is easy to mix them up when reading.

I'll rename the local to `scalarFunctions`, matching the method name. That follows the pattern for the sibling methods, where `aggregateFunctions`, `schemaNames`, `columnNames` and `choices` each describe what their list holds. I'm deliberately not switching to a typed `List<string>` or changing the return type. The override signature returns `ArrayList`, and changing it would reach into the base class and every other provider, which is more than a naming cleanup should do. I'm also keeping the blank line after the AVG entry and the trailing space in the "BETWEEN $Const$ AND $Const$ " string exactly as they are, because that string is a template the UI probably inserts verbatim.

The rename is entirely local to the method, so no callers change. The only risk is a missed occurrence, and with a local that would fail to compile rather than misbehave. A test should pin the output of `ScalarFunctions`: the count, the order and the exact strings, including the trailing space on the BETWEEN entry. It is probably worth the same kind of ordered-content check on the HANA `AggregateFunctions` for both values of `stringFunctions`.